When a player finishes chapters of an episode and returns home through the in-episode option menu, that progress needs to come back in the play history on the main scene, and the map needs to mark the episode as cleared. Today this flow is not set up: the option popup's voice and subtitle choices and the watching of chapter scene changes are not in place.

This file maps object paths to component types. ContentResourceController/iMenuObj is listed as a PopupEpisodeOption, and EpisodeExecutor is listed, but nothing is registered beneath the popup and nothing watches the episode's scene changes. The new scenario opens the option menu with OnClickShowOption and leaves with OnClickHome. I expect the popup to reach for its voice and subtitle radio buttons when it opens, so those children have to exist. I also expect chapter completion to be recorded only if something observes each chapter scene as it loads. I will add the buttonArray and selectArray entries, indices 0 and 1, under epVoiceRadioButton and epSubTitleRadioButton. They carry no type, so they are probably plain objects the popup refers to. I will also register EpisodeSceneChangeObserver as a top-level entry.

I am declaring these here rather than building them inside the popup or the executor. That keeps the wiring in the one place where the other managers are already listed. The test should pin down that Time.timeScale is 0 while the menu is shown and 1 after going home. It should also check that the level returns to DLA_Main and that GetEpisodeChapterProgress("e101") reaches 1 while "e102" stays at 0, so that progress is not recorded for the wrong episode.